On ADAM-6300 (OPC UA) modules, the digital outputs and relays appear at the wrong coils. The module I/O list reads relays and DO from coil 17. The per-channel DO page reads its state from that fixed address too, and its output button does not reliably switch the same coil. The module's own coil table puts "DO value" at coil 33, so lights show the wrong state and switching a channel writes the wrong coil. Both the list and the DO page should read and switch the outputs at the addresses the module's coil table gives.

Today FormAdam63XXDIO describes its outputs as relays (SSR on the 6360D) followed by DO from coil 17. Form63XXDOSetting passes straight through to FormDOSetting. For an ADAM-6000 without an XML map, FormDOSetting reads DO coils from a hard-coded StartAddress of 17. Its DoSignalBase is a private field set to 0, and the output button probably writes at or relative to it. Adam63XXModbusTable's 0X table has a "DO value" row at coil 33 for these modules. So the DIO list and the DO page read a block of coils the module does not use for outputs. The read address and the write address also come from different sources.

I want the output base to come from the module's own coil table, not from a second hard-coded number such as 33. I'll add a static helper, Adam63XX.OutputCoil(type). It builds an Adam63XXModbusTable for the type, finds the row that starts with "DO value,", and parses the number after the last comma. FormAdam63XXDIO assigns the result to m_iCoilOutBase, next to the relay, counter and AI counts. That field probably feeds the output addressing in the base form, but I still need to check how it is used. Form63XXDOSetting sets DoSignalBase from the same helper in its constructor.

For that, FormDOSetting has to change too. DoSignalBase becomes protected and defaults to 17, so ADAM-6000 modules without an XML map and the 4000 path keep their old base. The non-XML read path then uses DoSignalBase instead of the literal 17, so reads and the output button share one base. The m_NewAdam6000 branch still takes m_iDoStart from the XML map. There are some edge cases. The helper uses First, so it throws if a type's table has no "DO value" row. It also constructs the table with null arguments, and I need to confirm the table tolerates that. DoSignalBase is set after the base constructor has run, so I need to check that no read in the base constructor uses the old value before the derived constructor assigns it.

The existing tests assume coil 17, so they move. On an ADAM_6366, relay 1 should light from coil 34 (index 33), and writing DO_00 "on" should set coil 39, right after the six relays. On an ADAM_6350 with only a UDP socket, DO 3 on the DO page should read coil 36 (index 35). Clicking btnDo should then clear that same coil, which pins down that reading and switching use one base.